The SquarePOSSync service code is hard to read. Cryptic field names like `a`, `c` and `f`, fully qualified calls where a short name would do, and bare numeric status codes hide what the code does. This makes locking and logging logic harder to review. A readability cleanup is wanted, with no change in behaviour.

In the log service, `Truncate` and the message built for `_zendatraLogger.LogMessageAsync` both write `System.Environment.NewLine`. The rest of the sync service is being tidied too: the run semaphore and the reentrancy flag get meaningful names, and the two literal 404s become a named status constant. So I'll shorten these two spots to plain `Environment.NewLine`. It is the same property and the output text is unchanged.

The main risk is resolution. I need to check that `System` is imported in this file, or comes from a global using, and that nothing in `MelveVo.Plugin.Misc.SquarePOSSync.Services` or its enclosing namespaces declares its own `Environment` that would shadow the system type. If it compiles, the truncation suffix and the newline before the details still come out exactly as before. An existing or simple test on `Truncate` should still pass unchanged: text longer than `maxLength` ends with the truncated marker and the total length.